The PDF viewer classes keep the page that was just left in a field whose name says it is a default DPI (or a minimum page size). Anyone reading the page-refresh logic is misled. The field should be named for what it holds, the previous page, consistently across all viewer variants.

Today every viewer variant keeps an int field, called `defaultDpi` here and `_minValPageSize` in `PdfViewer4Cmnt`. The next, previous and last-page navigation methods store `currentPage` into it before changing `currentPage`. The refresh code then compares it against `currentPage` to decide whether to re-render and reposition signature labels or just reapply the existing image. Nothing treats it as a DPI, although one constructor still seeds it with 96, which makes the name look plausible. In this file it is set from `EmbeddedNumbers.ReadInt32` in the constructor and again on close.

I am doing a pure rename to `previousPage` (`_previousPage` in the underscore-style class) and leaving values and logic alone. Dropping the field in favour of an explicit "page changed" flag would change behaviour, including the seeded initial values. Every declaration, assignment and comparison has to move together, along with the comment that names the field. A test should confirm that navigation still re-renders on a page change and that the build compiles with no remaining references to the old names.